The `GetTooltips` overrides in fight modifiers, midrow objects, intents and actions build their result in a local named `list`. That generic name says nothing about what it holds. They should use a descriptive name, consistently across the codebase, so the methods read clearly and are easier to maintain. Behaviour and tooltip output must not change.

In MSolarWind, `GetTooltips` creates a `List<Tooltip>` named `list` and adds one `TTText`. That text gives the move direction as left or right from the sign of `dir`, and the distance as `Math.Abs(dir)` wrapped in boldPink. Then it returns the list. The same pattern with the same vague name appears in MConveyor, MIonStorm, MSports, the midrow `StuffBase` subclasses, IntentAttack and ACrystalPartEventTooltipsAction. Some of those conditionally append a bubble-shield glossary entry, status tooltips or a card tooltip. I'm renaming the local to `tooltips` everywhere so the name states what the method returns.

This is a pure rename. I leave the localization keys, the format strings, the existing comments and the order of added entries exactly as they are. No collection initializer gets folded into a single expression, because keeping the rename mechanical makes it easy to review. Every use in each method has to change together, or it won't compile. Other files with the same pattern probably need the same treatment. No new test is needed; existing tooltip output, such as "move left 2" for a dir of -2, should stay identical.